The confidence-level enum members for 1D and 2D adjustments have names that are opaque or misleading, like `_95`, `_683`, and `_39` in the 2D enum, which actually stands for 39.4 percent. The members used in the offered-level checks should get readable names that state the percentage. Then code and any UI bindings that refer to them read correctly and cannot be confused.

The view model's checks for whether a level is offered switch over `LevelOfConfidence1D` and `LevelOfConfidence2D`. They return true for a fixed set of members and false by default. Those members are named with a leading underscore and bare digits. That is hard to read. In the 2D case, `_39` is probably really 39.4 percent, and its name hides that. I am renaming the members in both enums to `Percent95` and `Percent99`, the 1D `_683` to `Percent683`, and the 2D `_39` to `Percent394`. The checks keep the same set of members, so behaviour does not change. The 1D `_39` and the 2D `_39393` keep their current names for now. What they mean is unclear to me, and I don't want to guess.

The enums live elsewhere, so their declarations, any serialization, XAML bindings and other switches all have to use the new names too. If values are stored by name, a rename could break stored data, so I need to check that. A test should pin down that exactly these members are still reported as offered for each dimension.